The sub-form switcher classes in ModelSetting carry two-letter names such as SubFormSwitcherMi, Mh, Ib, Ii, Jf and Ly. These say nothing about which editor or panel each one serves, which makes the forms hard to read and maintain. Each switcher should be named after the model it switches.

The MGI tool form creates a SubFormSwitcherMi over its pnl and keeps it in the public m_SubFormManager field. The radType1 and radType2 radios carry the MgiToolType1 and MgiToolType2 subforms as their Tag. The outside-diameter, inside-diameter, end-face and profile forms use the same class, and TurningToolMain uses it for the body panel, next to SubFormSwitcherMh for the tip panel. The names are opaque. The only clue to what they cover is the forms that use them. The class definitions sit in one shared file as partial classes, so renaming them there breaks every user until each one is updated.

I rename by role. Mi becomes SubFormSwitcherTurningToolWithoutTip, Mh becomes TurningTip, Ib becomes Joe, Ii becomes Chuck, Jf becomes Workpiece and Ly becomes Quill. In this form both the field type and the constructor call have to change. Because these are partial classes, any other part declared under the old names has to be renamed as well, and I still need to check that. Behaviour stays the same, so a clean build plus a quick check that the radios still switch panels is enough to confirm it.